Downloading a game slot from the save service only fetches the save and then tells the player to load it from the file screen. The player has to make a second trip to continue. The download should load the slot right away and say so, which puts the player back where the slot was saved.

Right now the download branch of on_game_slot calls AzureManager.AzureManagerGetSave_ARM, and its callback only tells the player "downloaded; load it from the file screen." Nothing gets loaded, so the player stays where they are. The plan is to call LoadSaveUtilities.load_game_slot(slot) inside that callback when success is true, then tell "Slot N downloaded and loaded." The failure message stays as it is, and a failed download must not load anything. I'm loading inside the callback rather than after the AzureManager call because the fetch only has a result by the time the callback runs. I'll also update the doc comment.

To test this, I'll extend the existing upload test. The player moves to (3, 4) before uploading and walks to (1, 1) afterwards. Then the test picks the uploaded slot and chooses Download, and asserts both the new message and that the player is back at (3, 4). The load may first ask "Are you John or Jane?" when the game has no hero, so the test should skip that prompt if it appears.